The JSON reply reader for projector replies, and the two-line-feed keep-alive protocol class, use opaque names: a two-letter type name and methods like zn, zo, zq, zs, zt, zv, zx. Nothing in the names says which one feeds a buffer, which reports completion, or which returns the id, the success flag or the result. The overrides carry long hash-like names. Please give them descriptive names that match the generic single-value reader and the shared log-line base. Also allow building a reply reader without a stream when no stream is needed. Parsing behaviour must stay exactly the same.

The struct cr reads one JSON reply in stages through an af<cs> parser. zn takes a ReadResult and builds a Utf8JsonReader from the parser's saved state, so a reply split across reads resumes where it stopped. It then walks the cs stages in order within the same call: find and read the id, then the success code, then the result. Two special id values divert to the notification stages 6 and 7. Any other id that does not match the expected id jumps straight to stage 8, which skips to the end of the reply. The accessors zo, zq, zs, zt, zv and zx return isNotification, notification, completion, id, isSuccess and result. None of these names tells a caller what it gets back. The same is true of ct, whose base is bc and whose overrides have hash-like names.

I will rename in place rather than add wrappers over the old names. Wrappers would leave two vocabularies in use for the same operations. The struct becomes ReplyResult, and its methods become Feed, HasMessage, GetMessage, IsComplete, GetId, IsSucceeded and ErrorCode. ErrorCode still returns the result field, not the success code. The parser type moves to ComMessage<cs> and uses its member names. GetReaderState and GetReference replace nt and ns. Load replaces nn, and GetCompletedStatus replaces nq. Three old calls collapse into overloads of Assign. The four-argument form finds a named property and moves to the next stage. The three-argument form reads a value and returns bool. The one-argument form jumps to a stage. They differ in parameter count, so overload resolution stays unambiguous. I need to check that each call site maps onto the right overload, because a wrong mapping would compile and still break the stage sequence. The obscured property-name strings passed through d.je stay exactly as they are.

For construction, I will add a two-argument constructor that chains to the full one with Stream.Null. Callers that need no stream no longer have to invent one. The three-argument constructor keeps its current behaviour: it sets expectedId and creates the parser from the reader and stream.

The readonly and ref semantics must survive the rename. The accessors stay readonly and read through a ref readonly self. IsComplete stays non-readonly, because asking the parser may change its state. A readonly method there would make the compiler call it on a defensive copy and lose that state change.

ct moves from bc to ALogBase, and its overrides become _CommentToLogType, _ExtractCommentAndName, _CanMergeNowBytes, _NowBytes and _CanIgnoreLog. dj derives from the same base, so it has to change in the same step. The generic reader cy also becomes ValueResult with a Feed method and a stream-less constructor, which keeps both readers consistent. The bodies stay the same. _NowBytes still returns the bytes 10, 10. _CanMergeNowBytes still answers false for four bytes or fewer. Every call site of the old names elsewhere in the project still needs a look, and probably a rename, so the build goes through.

Tests should cover several cases:
- A complete reply fed in one buffer advances through every stage and exposes the id, the success flag and the result.
- The same reply split across several buffers gives identical values.
- A code of 0 gives IsSucceeded true, and any other code gives false.
- Each notification id sets HasMessage and fills GetMessage.
- A mismatched id leaves the result at its default and still reaches completion.
- The two-argument constructor behaves like the three-argument one given Stream.Null.
- ct's keep-alive bytes and its merge threshold stay unchanged.